Skipping the third cut scene has no test pinning down its order of events. The wanted behaviour: the screen fades fully to black before anything else happens, the scene counts as seen, and only then does the game move to the loading screen. Abrupt cuts or a lost "seen" flag would be easy regressions to miss.

The story tests already cover other cut scenes, for example the item cut scene that ends on loading. CutSceneControllerThird1 has a Skip method, a blackScreen fader, a firstDialog and a Hero. What I need to guard is that skipping does not jump straight to a save and scene load. The fade should finish first, then the "cutscene3" PlayerPrefs flag gets set, then "LoadingScreen" loads. I'm adding a test rather than touching the controller. Only the test file changes.

The test builds the scene through the usual Load helper, wiring in Fader(), Dialogue(1) and an Animator hero. It runs 2.6 seconds so the scene is well under way, then calls Skip. One second later the current scene must still be empty, meaning nothing has loaded mid-fade. After two more seconds the test checks three things together. The black image alpha, clamped, must be 1. The flag must be 1. The scene must be LoadingScreen. The timings are probably tied to the fade duration, so I'll check them against the controller's actual values.